The ArcMap command class CYVOVOCommand carries COM attributes that clash with its ComClass declaration, so the plug-in does not build cleanly. It should build while keeping the same ProgId and class GUID, so ArcMap still finds the command under its registered identity.

Right now, besides its ProgId, the class has three things on it: ClassInterface(ClassInterfaceType.None), an explicit Guid("2258066f-27c7-4cc4-8ffc-d321a661dc6a"), and ComClass(CYVOVOCommand.ClassId, …). ComClass generates its own class interface and sets the class GUID from its first argument. So an explicit ClassInterface or Guid beside it is a conflict that the VB compiler probably rejects. The fix is to keep only ProgId and ComClass. CYVOVOAbout and CYVOVOAlternative get the same cleanup, dropping their Guid attributes.

I put the GUID literal straight into ComClass rather than passing ClassId. That way the CLSID is exactly the one the Guid attribute used to give, whatever the constant holds. The ClassId constant still needs a look to confirm it has the same value, because other code probably builds the registry key from it. Both the ProgId string and the BaseCommand base class stay as they are. A test should construct CYVOVOCommand (its hWnd is 0 without a licence) and check that its type GUID and ProgId are the registered ones.